Leaving a bingo game never tells the navigation layer whether the player won. Closing the win screen, closing the loss screen and resigning all leave the same way. Whatever runs after bingo needs to know if the game ended in a win, so that it can react to it.

Right now the presenter hands `view.ExitGame` straight in as the close callback for both `ShowBingoWon` and `ShowBingoLost`, and `ResignGame` calls it directly. The view then calls `navigator.ExitBingo().Subscribe()`. No outcome goes along, so the navigator cannot tell a winning exit from a losing one. I plan to give `ExitGame` a `won` flag on the view interface and pass it through to `navigator.ExitBingo(won)`. The presenter already knows the outcome at each call site: true on the win path, false on the loss path. Resigning counts as not winning, so it passes false as well.

I prefer this to having the view or navigator read outcome state on its own, because the presenter is the one that decides which screen to show. Since the callback now takes an argument, the method group has to become a lambda. The navigator's `ExitBingo` signature also needs the parameter, along with any other implementations of the view interface, such as test fakes. A test should check that closing the win screen exits with true, and that closing the loss screen and resigning both exit with false.